Rows set to closed are getting the gapped angle, and rows set to open are getting the plain half-of-segment angle. It is the wrong way round, and it also happens for default rows through the plan's default row type. Every cut angle built on these values is wrong, so closed and open rows need to trade their angle calculations. Separately, exporting the grid to .xlsx saves the file but does not open it on the current runtime; it should open in the associated program again.

In the row-building switch on r1.rowType, the closed case calls formulas.GetOpenSegmentAngle with g.DefGap. The open case uses 360 / intSegments / 2, which is 15 degrees for 12 segments. The rowDefault branch makes the same swap: when g.DefRowType is closed it takes the open-gap formula, and otherwise it takes the half-share angle. The fix is to swap the bodies in both places. Closed rows, and default rows whose default type is closed, get the half-share angle. Open rows, and default rows otherwise, get GetOpenSegmentAngle. The half-share comment moves with its expression. The default case already uses the half-share angle and does not change. The half-share division still returns infinity rather than throwing when intSegments is zero, so I keep it as it is. A test should check that a closed row of 12 segments gives 15. It should check that an open row matches GetOpenSegmentAngle for the same gap and count. It should repeat both checks through rowDefault with each value of DefRowType.

The export calls Process.Start(sfd.FileName) on a document path. Newer .NET defaults UseShellExecute to false, so it tries to run the .xlsx as an executable and fails. I will build a ProcessStartInfo with UseShellExecute set to true. That matches how the PDF-opening calls elsewhere are being handled. The existing catch block still reports failures.